The barcode demo handles three ordinary failures badly. If the save path cannot be written, for example because its folder does not exist, the save throws and the demo does not cope. Each preview or print adds another copy of the page handler to the shared print document, so later runs draw the page more than once. Typing a bad value in the font or margin boxes fails silently, and some settings change while others do not. Save errors and bad input should each show a message, the demo should keep running, and every print should draw each page once.

Right now the save handler calls easeWinControl1.Picture.Save(textBox_Path.Text, format) with nothing around it. The path is free text, with a default of c:\test.jpg. If the user names a folder that does not exist, the exception escapes the click handler. Preview and print both reuse this.printDocument1, and each of them attaches PrintPageEventHandler with += on every call. After two previews and one print, that handler is subscribed three times, so it runs several times for each page. The settings block parses free text through Convert and Font, and its catch is empty. The first bad field stops the block with no sign to the user, and the fields before it have already taken their new values.

For saving, I wrap the Save call in a try and show ex.Message in a MessageBox. The demo then tells the user what went wrong and keeps going, and no file is written. For printing, I remove the handler with -= just before adding it, in both the preview path and the print path. Removing a delegate that is not attached does nothing, so the first run still works, and each later run leaves exactly one subscription. Another option is to subscribe once in the constructor. But the existing code subscribes at the point of use, and the -=/+= pair keeps the change local. For the settings block, I catch Exception and show its message instead of dropping it. The partial-apply behaviour stays as it is, and the colour, flag, rotation and comment settings after the try still run. I update the comment to say the message is shown.

A test should save to a path under a random folder name inside the temp path and close the message box with a timer. It should then check that the message appeared and that no file exists.